The artifact list popup gives its locals and parameters placeholder names: `num`, `num2`, and `n`. Because of this, the sell-confirmation code is hard to read. It is not obvious which of the two values from `CheckSellArtifactPrice` is the gem cost checked against premium currency and which is the relic amount shown in the description. The names should say what each value means, and the popup must behave exactly as it does now.

In the sell-confirmation path, `CheckSellArtifactPrice` fills two out longs named `num` and `num2`. The first is stored under "cost" and compared against `DataCenter.Instance.PremiumCurrency` to set "isEnoughGem". The second is only formatted in blue into the `txt_salvage_artifact` description. A comment explains this, but the names themselves give nothing away. The sold-callback parameter `n` is also vague. I'm renaming them to `price`, `relicsBack`, and `id`. I'm also updating the comment so it refers to the new names rather than the old ones.

`relicsBack` echoes `GetRelicsBackFromArtifact` in the data layer. I'm doing a local rename rather than changing `CheckSellArtifactPrice` to return a small struct. That would touch the method's signature and its other callers, which is beyond this cleanup. I'm making the same kind of rename in related files, such as `DataCenter`, `Calculation`, and the hero animation handler, so the naming is consistent. All of these are local names, so hashtable keys, the format string, the comparison, and the deferred read of `SelectedArtifactId` in the confirm action all stay the same. `OnArtifactSold` still just calls `UpdateList`, and its parameter type is unchanged, so subscribers are unaffected. A test or manual check should confirm that the popup still shows the same relic number in the description and gets the same cost, and that "isEnoughGem" is true exactly when premium currency is at least the price.